When someone is logged in but the app did not keep their password (they chose not to be remembered), tapping Edit Profile should simply open the login page. It should raise no alert and log no error. This path needs coverage so it doesn't break silently.

Edit Profile probably relies on the stored credentials to re-authenticate or fetch the profile. A saved login whose password is empty is a normal state after a login that was not remembered. It should be handled by sending the user to the login page, not by a failed request that surfaces an alert or an error. Elsewhere, the data layer is being adjusted so that saving a session updates the existing settings row instead of replacing it. Because of that, the stored row and its fields matter more than before.

The test logs in through the real flow with a registered user. It then reads the row with GetToken, blanks the password, writes it back with update, and taps "Edit Profile". It should pin three things: the top page is Views.en.loginpage, host.Alert is null, and host.Errors is empty. That distinguishes a clean redirect from a crash or an error dialog.